On a first start with no legacy sprays folder, nothing guarantees that the Sprays/Received folder exists under BepInEx/plugins/SprayPaint in the game folder. Received sprays from other players need a place to land, so a fresh install should create it. The menu test should cover this too.

The menu test runs the host against a fresh game folder with no legacy folder, opens the panel with F7, navigates and checks six screens. Nothing in it says what the plugin leaves on disk at startup. I want a first start to leave BepInEx/plugins/SprayPaint/Sprays/Received in place, so received images have a folder even when no legacy folder exists to carry one over. Rather than write a separate test that starts the host again, I fold one assertion into this test, since it already runs a first start. I assert the folder exists after the run, next to the screen-count check, and I note the case in the summary comment. The startup code that creates the folder, and any legacy-folder handling, still needs a look.

The GIF tests have the opposite problem: they are timing-sensitive. Three scenes spaced 13 frames apart can miss frames of the 3-frame loop if frames run slowly. So they send a scene every 2 frames, eleven more times after the first, and expect 12 sprays. SprayGif first waits for the "gif atlas loaded" line. The image test looks at 30 degrees, so the expected floor "up" vector becomes 0.50, 0.00, 0.87.